When the app sends several requests back to back, the mod can get them in a single socket read and then answers only one of them, or none. The others are silently dropped, so effects never get a Start/Stop response. Every zero-terminated request should be answered, however the bytes are split or grouped across reads. This should hold across reconnects as well.

Today `Recieve` starts each call with an empty string. It keeps reading while nothing has arrived, or while a read filled the whole `RECV_BUF` buffer without ending in a zero byte. Then it hands everything it gathered to `SimpleJSONRequest.Parse`. Two kinds of input break this. If two requests arrive in one short read, both land in `requestStr` and are parsed as one blob, so the second request is lost. If a single message is split so that a read shorter than the buffer ends mid-message, the loop exits and parses a fragment. In both cases the real delimiter is the zero byte, and the loop's exit test checks for it only at the end of a full buffer.

I will make the zero byte the only exit test. The loop keeps reading until `requestStr` contains a zero. Then it parses the text before the first zero and keeps everything after it in a field, `receivedRest`, which the next call starts from. If that leftover already holds a full message, the next call returns it without reading the socket at all. The leftover has to be cleared when the client connects, or stale bytes from an old session would be prepended to the first new request. A test should send two requests in one write and check that both ids get a response. For that, the test socket helper must be able to write several zero-terminated messages in one call.